The print form misbehaves under Mono. Clicking a row header does nothing there, and it should act as it does on .NET. When a table is loaded from a file while the grid's new row is current, Mono drops a row of the loaded data. The columns dialog can now leave the #Sets#/#Same# count columns out, and printing from a table loaded without them must still work, with the default set and same counts. An invalid variable value typed into the grid should show the "Invalid value for Value" message and not escape the handler.

The form relies on dgvTableData_RowHeaderMouseClick, but Mono never raises RowHeaderMouseClick. I only want to change the behaviour there. So when Type.GetType("Mono.Runtime") is non-null, I hook MouseClick and hit-test it. If the hit type is RowHeader, I call the existing handler with null event args. That handler must not read its DataGridViewCellMouseEventArgs, and I still need to confirm it doesn't. Hooking MouseClick everywhere would fire the handler twice on .NET.

Loading a table clears the columns and assigns dtd.GetResultTable() as the DataSource. On Mono, a row of the new source goes missing when the current cell sits on the new row. Setting CurrentCell to null before Columns.Clear avoids that and costs nothing on .NET. In the value cell handler, the catch is for FormatException, but the v.Value setter probably signals a bad value with an ArgumentException or one derived from it. That error would slip past the dialog and the reset to "0", so I catch ArgumentException there instead.

The columns dialog now offers "None" and builds its result table only from the names that have a column picked. So a file without #Sets#/#Same# produces a grid without the count columns. The print loop only tests dgSetsColumn.Visible and dgSameColumn.Visible, and that can stay true for a column that isn't in the grid. row.Cells[dgSetsColumn.Name] would then throw. I add a Columns.Contains(dgSetsColumn) check in front, so PrintRequest keeps its starting counts. I still need to check that the two count columns always come and go together. A test should pin down that the dialog result leaves out the unpicked columns and keeps the row values.